The local variables that hold queries from the query provider in the project data-access class have misleading names. Most are called `queryPlanBuffer` and one is called `queryBuffer`. The same thing happens in the workspace data-access class's `CreateTable`. These variables just hold a query that gets passed straight to `QueryExecuter`. Neither "plan" nor "buffer" describes them, and mixing the two names makes readers wonder whether the values differ. I want consistent, accurate naming across these methods so the code reads plainly. Behaviour must stay exactly the same.

In the project data-access class, every method that talks to the database follows the same pattern. It asks `m_QueryProvider` for a query and hands the result directly to `QueryExecuter.ExecuteReader` or `ExecuteNonQuery`. The methods that do this are the projects listing, the project update, the delete, the contract-version update and `CreateTable`. The local holding that value is called `queryPlanBuffer` in most of them and `queryBuffer` in the listing method. Nothing in these methods treats the value as a plan or as a buffer. It is produced and consumed on adjacent lines. The names are probably leftovers and suggest a structure that isn't there.

I'm renaming every one of these locals to `query`, which matches what the provider methods return: `GetProjectsQuery`, `UpdateProjectQuery`, `DeleteProjectQuery` and so on. I also considered inlining the provider call into the executer call and dropping the variable. Keeping a named local is friendlier for debugging, because a breakpoint can inspect the query before execution, and it keeps the edit minimal. Each variable is scoped to its own method or try block, so reusing the name `query` everywhere can't collide. The surrounding try/finally blocks, the result handling and the return values stay as they are.

The workspace data-access class has the identical `queryPlanBuffer` pattern in its `CreateTable`, around `m_WorkspaceQueryProvider.CreateWorkspaceTableQuery()`. I'm renaming that one too for consistency. Other data-access classes may carry the same name and still need a look. This is a pure rename, so no new test is warranted. The existing data-access tests should pass unchanged, confirming that queries still reach `QueryExecuter` exactly as before.